Accepting the update offer on the About tab is never tested in either language. Clicking update when a newer version is announced should ask the user and, on Yes, launch the updater and close the main window. Without a test, this user-facing path could break unnoticed.

Today the test helper Desk.Box answers only the first message box it finds. Once it reads msgbox_text it sets the answer and stops its timer. Accepting the update probably leads to more dialogs after the first question, for example a notice before the updater runs. A second box would then sit open with nothing to dismiss it, and the test would hang. So I am changing Box to keep its timer running and answer every box with the same result. It still returns only the first box's text, so existing callers that assert on the first message behave as before. Checking whether text is still empty keeps that first text from being overwritten. I am also updating the summary to say it answers each box.

The new theory runs in english and deutsch. It serves the fake backend, sets current_version.txt to 1.1, and uses a scripted Updater.exe that probably records its arguments to Updater.exe.args. It then selects TabPage4 and clicks btnUpdate while answering Yes. It pins down three things: the prompt mentions 1.1, the updater is started (waited on with Desk.Until, since the launch is asynchronous), and the form ends up disposed.